The friends screen never refreshes whether friends are online. The rows show whatever status they had when the list loaded, so someone who comes online or goes offline while the player is looking at the screen stays shown wrong. While the screen is open, each friend's online status should be checked regularly, the way the match lobby already keeps its friends current.

Today FriendsController, on enable, hooks the back button, switches the hint and asks PlayFab for the friends list. On disable it only unhooks the back button. Nothing after that asks about online status, so a FriendItem row keeps its first value. FriendItem has TryUpdateOnlineStatus, so the controller only needs to drive it. I'll do the same here rather than refresh every row each tick, since that would send a burst of requests for a long list.

I'll start a repeating invoke of CheckFriends at 0 delay, once a second, in _OnEnable and cancel it in _OnDisable, so polling only runs while the screen is open. A checkOnlineItemId field moves round the list. Edge cases: the list is empty until PlayFab answers, so CheckFriends returns early. The list can also shrink on a reload or when a friend is removed, so I wrap the index with modulo before using it, not after the increment. The invoke uses the method name as a string, so a test should open the friends screen and see rows' status change over time. It should also check that nothing is still polling after the screen goes back to home. The class summary needs a sentence about the polling.